A tap that lands right after a screen transition starts, before the fade visibly darkens, still reaches the button underneath instead of the mask. A second tap on StartButton should report the screen as fading, and navigating to Main and back to Title must still work afterwards.

Masked() currently treats the camera mask as blocking only when a CameraMask exists and its material colour's alpha is above zero. A transition begins when the state being left starts deactivating, though, and the alpha is probably still zero for a moment after that. During that gap a tap falls through to the button. A repeated StartButton tap then probably leaves some transition flag set, which would spoil the later Back navigation. I could try to raise the mask's alpha sooner, but that couples click handling to the fade timing. It is more direct to also treat the screen as masked whenever any ApplicationStateHandler reports IsDeactivating().

Because && binds tighter than ||, the new check applies even when no CameraMask exists, and I want that. The Cast and Any calls need System.Linq in scope, so I still have to check the usings. The test should tap StartButton twice, expect "fading" from the second tap, then wait for Main, tap BackButton and wait for Title. That pins down both the blocking and the absence of leftover state.